In the bounty contract creation window, the gaps between the target list and the reward picker, and above the publish controls, are tied to the margin that keeps the window away from the screen edges. Changing that margin to fit the window differently on screen also stretches or squeezes the inside of the panel. I want these interior gaps to be a fixed size of their own, so the panel layout stays the same whatever screen margin is used. While in this code, unused validation message variables and needless temporaries should go, with no change in behaviour.

The create-contract panel calls GUILayout.Space(WindowScreenMargin) twice: between the target column and the "2. Reward item from your inventory" column, and after the "Your open contracts" label before the publish section. WindowScreenMargin is meant to control how far the window sits from the screen edges, so using it for spacing inside the panel is a coupling by accident. I'll replace both calls with a plain 10-pixel space. I could add a separate named constant, but these are just two local layout gaps, and a literal beside the other GUILayout calls is clear enough. WindowScreenMargin probably still places the window itself; I need to check that its other uses stay as they are.

The reward checks also declare strings that are never read. validationError is filled by BountyItemCodec.CanUseAsReward when rewardValid is worked out, and ignoredReason is filled when a stale selection is checked in the inventory selector. Only the boolean result matters in both places, so discards (out _) remove the dead locals without changing any logic. The publish button still needs a non-null _selectedRewardItem, a local player, and a passing CanUseAsReward. A selected item that leaves rewardCandidates or becomes ineligible still clears _selectedRewardItem. FormatDuration keeps its early return of "permanent" for minutes <= 0 and now passes TimeSpan.FromMinutes(minutes) straight into FormatRemaining. Related files get the same kind of cleanup, such as inlining loop temporaries and dropping a redundant Cast.

There is little to test. A visual check should confirm the panel's interior gaps stay the same when WindowScreenMargin is changed. Behaviour tests should confirm that rewardValid is false when CanUseAsReward rejects the item, that an equipped or removed reward is deselected, and that FormatDuration gives the same strings as before for zero, negative and positive minutes.